In the lane table reader, each row's from-node and to-node numbers are re-extracted from the fixed-width text three separate times: once for the name lookup and again for every lane record written. This is repetitive, harder to read, and invites the copies drifting apart. The node IDs should be parsed once per row and reused, with the stored records and lookups unchanged.

In readLaneTable, once a line starts with "(" at position 2 and its third character isn't "8", the code builds the names key from CInt(Trim(Mid(summaryIn, 3, 4))) and CInt(Trim(Mid(summaryIn, 8, 4))). Then, inside the loop over k from 1 to 7, for every non-blank lane column it parses those same two substrings again to fill FromNode and ToNode. The values can't differ within a row, so the repeated Mid/Trim/CInt calls are redundant. They also mean any later change to the column positions must be made in three places.

I'll declare fromNode and toNode as Integer next to k, assign them once right after the "8" check, and use them for both the names key and the two field assignments. The key string stays the same, because the Integer is concatenated the same way the CInt result was. One edge case shifts slightly. A malformed node field used to throw at the lookup before any AddNew, and it now throws just before the lookup, still before any AddNew, so behaviour there is equivalent. A test should read a sample summary file and confirm the same FromNode, ToNode and Lane rows as before, including rows with blank lane columns.